The map-writing code across the styles and entities uses a scattered, inconsistent vocabulary from the collections library. Map kinds, transformation kinds, unit kinds and default unit names differ from class to class for what is really the same intent. The curved-style map is one example, and the extrusion profile, door, window, roof, support and element-text maps are others. The library now describes these ideas with a small, uniform set of values. Every ToMap should use that set so the code builds against it. Keyed maps should be written the same way everywhere, and geometry should be marked consistently as something that follows the entity's transformation.

Right now the curved style's ToMap builds its dictionary as a keyed "CurvedStyle" map created with MapType.Map. It tags GlueDensity with UnitType.CoatPerSurface. It adds each non-null curve with TransformationType.VectorMap: the base, mid, closed, structural and deformed variants and their extended forms. The sibling classes do the same job with different words. Keyed maps are created with Map, Native, Managed, MapWithRef, MapObject or even String. Points and profile shapes are tagged with HsbCoordSys, ContainsCoordinates, Point, Origin, Translation or ToSideOfEntityAccess. Lengths are HsbLength or Linear. Defaults use LengthUnit.MilliMetre, LengthUnit.INSENERROR and AngleUnit.DecimalDegree. The collections API now expresses these ideas with fewer, clearer values, and I am moving every writer onto them.

The mapping is mostly one-to-one in intent. Any keyed, property-bag map becomes MapType.Object. The places that collect repeated child maps, such as the application "MapX[]" map and the roof section's tile laths, become MapType.List, since they are really sequences. Every point, curve and profile shape that has to move with its owner becomes TransformationType.Transformable. Element text's direction vector takes ScaleType.FixedSize, and its height takes UnitType.Length. The defaults become Millimeter, Degrees and Unknown. I am keeping each call site's keys, guards and ordering exactly as they are. That means the null checks on the curves, the Shape-gated timber data, the clone before adding a shape and the MAV/MIV placement all stay put, so only the tags change.

The one value-affecting choice in this file is GlueDensity. The density-per-surface unit kind is no longer available to me, and I would rather not guess at a composite conversion. So I am tagging it as NoUnit, which probably means it is stored as-is, with no unit-system scaling. That is a behaviour change for drawings whose unit system is not millimetres. I still need to check whether any reader or host expects a converted value. The comment above says the derived measures are not read back by the loader, which limits the risk. Other files still referencing the old enum names need the same sweep.

Tests should pin a few things. The CurvedStyle map should carry the expected key and the Object type. Each present curve should be stored as transformable, and absent curves should be omitted. GlueDensity should come out numerically unchanged under both a millimetre and a non-millimetre unit system. Round-trips for the door, window and extrusion profile shapes, the support-roof points and the tile-lath list should still load back equal.